Dragging an ellipse's Left or Right handle does not resize it the way it should. The ellipse's width is put back to its drag-start length, so the drag appears to do nothing, and the height is left free to drift. Top and Bottom handles have the mirror problem. The dragged axis should follow the handle, and the other axis should keep its length from when the drag began.

When a drag starts, the tool saves one axis length in _otherAxisMagnitude. For Left and Right it saves AcrossAxisMagnitude, and the comment says the across-axis length is what stays fixed. For Top and Bottom it saves UpAxisMagnitude. After each move it rebuilds the ellipse and resets the saved axis through WithSize. That step exists so that rounding in the axis rebuild cannot make the non-dragged axis creep. The pairing is backwards, though. A Left or Right handle sits on the across axis, so that is the axis the user is changing. Resetting it to its start length cancels the drag. Meanwhile the up axis, which should stay fixed, gets no protection against drift. Top and Bottom have the same mistake the other way round.

I want to keep the reset-to-start approach, because it is the fix for drift. What needs correcting is which magnitude is captured and which WithSize slot it goes into. Left and Right should capture UpAxisMagnitude, and Top and Bottom should capture AcrossAxisMagnitude. The WithSize calls should then put the saved value in the non-dragged slot. From how the code uses WithSize, its argument order is probably up axis first, then across, but I should check that before relying on it. The comment also needs updating. Any other handle keeps the -1 sentinel and is not reset. A test should drag a Left or Right handle and check that the across length changes while the up length stays exactly at its start value. It should do the same for Top and Bottom with the axes swapped.